The capabilities object still exposes settable properties and backing tables for frequency reference capabilities, RBW noise bandwidths, trigger configurations, timebase DAC bitness, the wide external reference lock path, ranging modes and allowed frequency ranges. No module ever fills any of them. The public setters and containers suggest that these features are reported, which misleads anyone reading or consuming the class. The wanted state is that the class states plainly that these capabilities are never reported. The existing getter methods must keep working for current callers and must always return empty or default answers.

Today the class carries `IsExtRefLockBWPathWideAvailable` and `RefTimebaseDACBitness` as auto-properties with public setters, `RangingModes` and `AllowedFreqRanges` as settable arrays, and three hashtables: `FrequencyRefCapabilities`, `RbwNoiseBW` and `TrigConfigCapabilities`. The getters `GetFreqRefTypes`, `GetFrequencyRefCapabilitiesHashTable`, `GetRbwNoiseBWHashTable`, `GetTrigConfigCapabilitiesContainerHashTables`, `GetRefTimebaseDACBitness` and `GetIsExtRefLockBWPathWideAvailable` copy from or return that state. The premise is that no module reports any of it, so the state is always empty or default. Keeping the storage implies a reporting path that does not exist.

I am removing the storage and making each getter return its constant default: an empty string array, fresh empty hashtables, 0 and false. I keep the getter methods themselves because callers across the project probably depend on them. Removing them would widen the change for no gain. Returning a new `Hashtable` each time keeps the earlier copy semantics, so a caller that mutates the result cannot affect later calls.

`RangingModes` and `AllowedFreqRanges` are a judgement call. They stay as properties but become get-only, with no initialiser, so they read as null. Before, they also defaulted to null unless something set them, so the observable value is unchanged for readers. Any code outside this class's constructors that assigns them will now fail to compile. I still need to search for writers of all the removed setters and hashtables and update them, probably by deleting the assignments. `InternalSourceCapabilities` stays because it is still in use.

Tests should pin down the defaults. `GetFreqRefTypes` returns an empty array rather than null. The three hashtable getters return empty, distinct instances. The DAC bitness is 0. The wide-path flag is false. The two array properties are null.